The IL hook classes for Terraria's WorldGen are spread over several source files. Each file declares its own IL.HookEvents.Terraria.WorldGen and nested event-args classes, so the project does not build. All of these pieces should compile as one WorldGen type, and manipulators should stay reachable through the same nested names.

Every file here opens IL.HookEvents.Terraria with its own plain `public static class WorldGen`. Inside it sit nested classes such as SolidTile3_PointEventArgs, SolidTile2_Int32_Int32EventArgs and their OriginalMethodDelegate classes. The compiler treats each of these as a separate definition of the same type, so it reports duplicates. Some nested args classes probably also show up in more than one file, since their events are split by member. I will mark WorldGen, every args class that is declared in more than one place, and each OriginalMethodDelegate as `partial`, so the declarations merge. Putting everything into one file would produce a very large file. Renaming the classes per file would break the rule that class names copy the hooked types' names, which the access path depends on.

C# needs every declaration of a partial type to carry `partial`. So I have to go through the files that are not open too, and any file I miss will still fail. A nested class declared only once, such as GenerateWorldEventArgs, can stay as it is. To test this, build the project, then check by reflection that WorldGen exposes all the nested types and that subscribing to an event still reaches HookEndpointManager.